On Mono, the word list activity's page comes up blank: anything drawn onto the page picture after it is assigned never appears. The page should display its content on Mono the same as on Windows, because users on Mono currently cannot see their worksheet.

Today DrawPage sizes picPage from DocumentProperties.BoundsWidth and BoundsHeight times Zoom. It puts a new 24-bit RGB Bitmap in as picPage.Image and binds PageGraphics to it with Graphics.FromImage. ReDrawPage then draws through PageGraphics. On Mono, drawing done on a Format24bppRgb bitmap after it has been assigned to the PictureBox does not show. The cause is the pixel format, not the order of calls. So the smallest fix is to create the bitmap as Format32bppRgb and leave the rest of the flow alone. I'll update the comment so it records why the format was chosen, so nobody changes it back to 24-bit.

Format32bppRgb has no alpha channel, so the page stays opaque as before, just with more memory per pixel. The rule that DrawPage must run at least once before ReDrawPage does not change. Other activities that build their page bitmap the same way probably need the same change, and I still need to look at them. Something automated can't easily check what appears on screen. A useful check is that after DrawPage, picPage.Image has the 32-bit RGB format and the size set by zoom. Beyond that, a manual look on Mono should show the drawn page.